The ProtoFlux core-node binding for the eight-argument async value method proxy (and its sibling proxies) refers to an engine namespace called FenrefenEngine everywhere: its own namespace, its Category path, the node types it wraps and the output interfaces its argument references point at. The engine's types live under FrooxEngine, so these references do not line up with the rest of the engine and the node is filed under the wrong browser category. The binding should refer to FrooxEngine consistently so it resolves against the real node and output types and appears in the expected category.

Today the AsyncValueMethodProxy binding with eight type parameters declares itself in FenrefenEngine.FenrefenEngine.ProtoFlux.CoreNodes, tags itself with the category "ProtoFlux/FenrefenEngine/ProtoFlux/CoreNodes", and every fully qualified reference goes through global::FenrefenEngine: the SyncRef fields Arg0 to Arg7 hold INodeValueOutput or INodeObjectOutput from that namespace, NodeType and TypedNodeInstance name FenrefenEngine.ProtoFlux.CoreNodes.AsyncValueMethodProxy, the instantiation code constructs that type, AssociateInstanceInternal pattern-matches against it, and the ArgumentException message is built from its typeof. InitializeSyncMembers creates the eight SyncRefs with the same prefix. Nothing about the logic is wrong; the problem is purely that the namespace root is not the one the engine uses.

The cause is a single wrong root name repeated throughout, so the fix is a straight substitution of FenrefenEngine with FrooxEngine in every place it appears in this file: the namespace declaration, the Category string, the eight field types, the NodeType typeof, the TypedNodeInstance type, the new expression, the is-pattern, the typeof in the exception message and the eight SyncRef constructions. I am deliberately not touching the shape of the class: the generic constraints (T0 to T5 and T7 unmanaged, T6 unconstrained and wired as an object output), the one-node-per-binding check that throws "Node has already been instantiated", the "node as N" return that can yield null while still recording the node, and the ArgumentException thrown for foreign node types all stay as they are.

One thing the code itself suggests is tidying the doubled segment in the namespace, FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes, while I am in here. Why it is doubled is unclear, but other files probably rely on binding types being found under exactly that path, and the sibling proxies I am updating keep the same doubled form, so I preserve the structure and only swap the root name. Likewise the Category keeps its existing path shape with only the engine segment changed.

This is not a one-file job. The seven-argument AsyncValueMethodProxy, the eight-argument AsyncMethodProxy with object-first arguments, and the SyncMethodProxy_001F family carry the same wrong root in their namespaces, categories and global references, SyncMethodProxy_001F also in its using directives, and further files in the same set very likely do too. They need the identical substitution in the same pass, otherwise some bindings would resolve against FrooxEngine and others would not, and the build would likely break wherever one refers to another. I also need to search the project for any remaining FenrefenEngine text, including string literals.

Edge cases are mostly about names that leak out of the code. The Category string is visible in the node browser, so the node moves to the FrooxEngine path. The exception message in AssociateInstanceInternal uses typeof(...).ToString(), so it will now print the FrooxEngine type name automatically. Anything that persisted the binding's fully qualified type name under the old namespace would no longer match; that probably needs a look at how bindings are looked up by name, though I expect the old names never resolved in the first place.

A test should pin down that NodeType is the FrooxEngine.ProtoFlux.CoreNodes.AsyncValueMethodProxy closed over the same eight type arguments, that instantiating yields a node of that type and a second call throws InvalidOperationException, that AssociateInstanceInternal accepts such a node and rejects an unrelated INode with an ArgumentException whose message names the FrooxEngine type, that Arg6 is an object-output reference while the others are value-output references, and that the Category attribute reads "ProtoFlux/FrooxEngine/ProtoFlux/CoreNodes".